Level validation can flag a level as missing a note or a title, but the message lookup has no text for these two warnings. The editor then shows nothing useful for them. Each should show its own localized warning text, the same way the other warnings do.

The switch over tLevelError maps each error or warning kind to a string from the resource manager `res`. Warnings such as GateSwitchWarn and LightWarn return plain strings with no arguments, while the Rep* errors format in x, and RepbError also in y. The enum apparently now has NoteWarn and TitelWarn, but the switch has no cases for them, so they probably fall through to a default or generic branch. That needs a look. I add two cases next to the other warnings. They return res.GetString("wrn_NoteWarn") and res.GetString("wrn_TitelWarn") without string.Format, because these warnings are about the whole level and not a position.

The spelling "Titel" should match the enum member exactly. The resource files need the two new keys in every language, or GetString returns null. A test should check that each of the two values produces a string that is not empty.